In the about/contact dialog, clicking the vendor website link or the support e-mail address does nothing. The code that finds the default browser from the registry also looks in the wrong place and can crash when nothing is found. Clicking either one should open it, and the dialog should still work when no browser is registered.

Neither `linkLabel_address` nor `label_mail` has a click handler wired in the designer setup, so clicks go nowhere. `linkLabel_address_LinkClicked` and `label_mail_Click` probably already exist further down in this class, since no other file changes, but I still need to confirm their signatures match `LinkLabelLinkClickedEventHandler` and `EventHandler`. Wiring them in `InitializeComponent` is the smallest fix, and it matches how the other controls are hooked up.

`ReadRegedit` opens `@"\http\shell\open\command"` under `ClassesRoot`. The leading backslash is not a valid relative subkey path, so `OpenSubKey` probably returns null, and the later `key2.GetValue("")` throws. I'm dropping the leading backslash. Even with the correct path, the key or its default value can be missing on some machines, so I'm guarding both and returning "iexplore.exe" as a fallback instead of throwing. The quote-splitting parse stays as it is. A test should check that a missing key or a missing default value gives the fallback, and that a normal `"path" %1` value still gives the executable path.